Several event handlers in the Android activities have names that do not say what they do. The order-detail cancel handler is called `ct`. Two handlers that open the history-order screen and the add-car screen are both called `OpenFailurePark`. The local holding the fractional part of the points calculation is named `zhenshu`, which reads as "integer". The code should be renamed so these names match their behaviour, with no change in behaviour.

In this activity, `btncancel.Click` is wired to a handler named `ct`. The handler checks whether `txtorderstate.Text` is "交易完成" and refuses to cancel if it is. Otherwise it computes a refund price by truncating `tempdec` and adding one when there is any remainder. The remainder is stored in `zhenshu`, but it is the fractional part, so `xiaoshu` is the accurate name. I'll rename `ct` to `btncancel_Click`, which follows the usual control_Event convention. Its subscription moves with it. In the two other activities, `OpenFailurePark` looks like a copy-paste leftover. One version starts `HistoryOrderActivity` and becomes `OpenHistoryOrder`. The other starts `AddCarActivity` and becomes `OpenAddCar`.

These are all private members and a local variable, so only the declarations, the local's one use and the `Click +=` line in each file need updating. I still need to search the project for any other reference to `ct` or `OpenFailurePark`, such as other files that copied the same name. Nothing about the logic changes, including the ceiling-style rounding. A test doesn't need to pin anything new. A build plus a quick tap through cancel, history and add-car confirms the wiring is intact.